Several tests check more than their names say. The config dialog test also flips autorun back off. The language test also loads and queries translation files. The archive test also inserts and reads back a reading. The protocol suite parses a full response. When one of these fails, the cause is blurred. Each test should check only what it is named for.

Today the config dialog test asserts that autorun is on, then sets `AutoRun.State` to False and asserts that too. `LanguageChosenIsSavedAndItsFileRead` checks that the chosen language persists. It then builds `Translation` objects for English and Polski and compares specific strings. In `ExternalArchiveTests`, the sensor mapping test also checks a successful `InsertPomiar` and queries `r_pomiary`. In `ProtocolTests`, `ResponseIsReadWithEveryFieldAndItsState` checks every field of a parsed frame. Each of these goes beyond what the dialog or mapping under test is about.

I'll cut the extra assertions and rename the tests to what they still check. The language test becomes `LanguageChosenIsSaved`. The archive test becomes `SensorIsMappedOnceAndAnUnmappedOneIsNotWritten`, which keeps the `InsertPomiar(3, …)` False check. I'll drop the full-response protocol test. I won't weaken the remaining assertions. Translation lookups, frame parsing and successful inserts probably deserve their own focused tests, and I need to check whether those exist. Without the `State = False` step, autorun stays enabled after the dialog test, so I also need to check whether cleanup happens somewhere else.